Several behaviours of the main copy form have no tests, so a regression in any of them would go unnoticed. Dropping a file onto the source or destination box should fill that box with the file's path, while dropping plain text should be refused. Hiding the lists should shrink the window and disable the hide button, and showing them should restore the previous height. The window should not be made narrower than its minimum width. Pressing Enter in the source box should move focus to the destination box. I want tests that pin all of this down.

The list tests cover helpers such as Main.fStrCut but not how the form reacts to the user. I want to cover drag and drop, hiding and showing the lists, the minimum size, and Enter moving focus. Each needs a different way to drive it without a person at the keyboard.

For drag and drop I can't raise the DragEnter or DragDrop events from outside the control. I will call the protected OnDragEnter and OnDragDrop on Control through reflection. Each box gets two payloads: a plain "Text" DataObject and a FileDrop carrying a file made with MakeFile. After each one, the test checks that Effect is Copy exactly when FileDrop data is present. It then checks that the box's Text holds the file path. Sending the text payload first shows only that a refused drop does not set the Copy effect, and the file drop then sets the path. Both txt_コピー元 and txt_コピー先 go through the same loop, so neither can lose the handler unnoticed.

For hide and show, after WriteIni and Start I record Main.Height and click btn_非表示. The height should become 165, both lists should be hidden and btn_非表示 disabled. Clicking btn_表示 should bring back the recorded height, the visible lists and the enabled button. Setting Width to 500 should leave it at 700, which pins the minimum width. The fixed 165 and 700 are exact expectations, so the test fails if either layout value changes.

Enter is the awkward case. Under Mono, keys go to whichever window the window manager reports as active, and focus moves only inside a message loop. So I focus txt_コピー元 and run Application.Run with a 50 ms timer. On each tick the timer activates Main if it is not the active form, then sends Enter once with SendKeys. It ends the loop with ExitThread when ActiveControl has left txt_コピー元, or when a 10-second deadline passes. Recording the control name and asserting txt_コピー先 outside the loop means a hang turns into a clear failure instead of a stuck run. The exit confirmation flow is tested separately among the start-up tests.